In the grid settings screen, the plus button for columns decides whether to step up based on the rows value rather than the columns value, so it can misbehave when the two differ. Also, when saving throws an exception, the save is reported as successful ("保存异常" with a true flag). Both should behave correctly.

OnPlusColumnsTouchClick checks txtRows.DecimalValue > 1 before incrementing txtColumns. That looks like a copy from the rows handler: the guard reads the wrong text box, so whether the columns value steps up depends on rows. I'll make it read txtColumns.DecimalValue, which matches the line that sets the new value. The comment says Save still rejects anything outside 2 to 30, so I'm not adding an upper bound to the button. Save's validation keeps guarding the range.

In the save routine's catch block, the result tuple is built with true and the message "保存异常". The caller probably treats the bool as success, so a failed save would be reported as a good one. It should be false; the message and the LOGGER.Error call stay the same. Tests should check that a columns increment ignores the rows value and that an exception during save returns false.